The A4 calendar month report counts working days per country, but the six counters are named iFeiertageDE, iFeiertageDENichtimMonat and so on. The names say "holidays" and "not in month", yet the values are working days with and without non-statutory holidays. This misleads anyone reading or changing the Arbeitstage logic. The sibling report layouts are being moved to one shared set of names, and this report should use those same names so all layouts read alike. The watermark setup also repeats an explicit cast four times and should be tidied. The printed output must not change.

In the detail print handler, the month loop keeps two counters for each of DE, AT and CH. On a weekday (iWt < 6) that is not a holiday, both counters go up. On a weekday that is a holiday but not a statutory one (bIstFt true, bIstGesetzlicherFeiertag false), only the first goes up. The CH branch does the same, but its else-if has no iWt test of its own. So the first counter holds working days that include non-statutory holidays, and the second holds working days with no holiday at all. The six values go, in fixed order, to KalenderProcs.ShowArbeitsTage together with the _bDeft, _bAtft and _bChft flags, and the result fills labArbeitstage.

The problem is only in the names. "iFeiertageDE" suggests a holiday count, and "NichtimMonat" suggests days outside the month, which nothing here counts. Anyone checking the ShowArbeitsTage call against its parameters, or changing the counting rule, has to work out again what each value means. The other A4 layouts use their own unclear names, such as t1..t6 and iWoTage/iFtTage. They are being changed to iArbeitstageDe, iArbeitstageDeOhneFt, iArbeitstageAt, iArbeitstageAtOhneFt, iArbeitstageCh and iArbeitstageChOhneFt. I use exactly those names here so the counting code matches across the layouts.

I keep this a pure rename. I could pull the per-country counting into a shared helper, since the same pattern appears three times in this file and again in the sibling reports. But that changes structure along with names, and the CH branch is nested differently from DE and AT, so merging them needs more care than a naming cleanup. The counter order at the ShowArbeitsTage call must stay exactly as it is: DE total, DE without holidays, then AT, then CH. The parameters are plain ints, so a swap would still compile and only show up as wrong printed numbers.

The watermark block casts Watermark to PageWatermark four times before setting Image, ImageTiling, ImageTransparency and ShowBehind. The Watermark property very probably already exposes these members, so I set them directly. This must still compile, and the values stay the same: tiling on, transparency 0, shown behind the content, and only when _imgBackground is not null. I still need to confirm the property's declared type in the report base class, because if it is a base type without those members the cast has to stay.

Other code may refer to these local names, for example debug watches or comments that mention the old names. Any such comments in this file should be updated too. The other layouts get the same rename in the same pass. I should check the ShowArbeitsTage signature to make sure its parameter names fit the new meaning, although that is not required for correct behaviour.

For testing, render a month whose weekdays include a non-statutory holiday in DE and compare labArbeitstage before and after. The text should be identical for every combination of _bDeft, _bAtft and _bChft. A CH month and a month with no holidays are also worth covering. A background image should still appear tiled behind the page, and with no background set, no watermark should appear.